Decompressing zlib data from a stream the caller supplies closes that stream, so the caller can no longer read, rewind or reuse it. Callers need to be able to ask for their stream to stay open, and still get the fully restored bytes.

The stream-based zlib decompression in CompressUtils probably wraps the caller's stream in a decompression stream inside a using block. Disposing that wrapper closes the underlying stream as well, which is why a MemoryStream handed in comes back unreadable. One option is to copy the input into a private MemoryStream first so only the copy gets closed. I would rather let the caller choose whether their stream is left open and pass that choice through to the inner decompression stream, which avoids an extra copy. The present behaviour stays the default, so existing callers are unaffected. I am leaving the meaning of the second argument alone; it still needs a look, but this fix does not depend on it.

The test should check two things. First, data made by CompressZlib restores exactly through the stream entry point, with the result read back via ToArray. Second, once the caller asks for their stream to stay open, it still reports CanRead, because a disposed MemoryStream reports false. The test name should also be widened to cover this.